The TBT and power-delivery test flows in this module put enum values straight into text: operator prompts ("Please connect … to Controller"), dialog titles, sub-result names such as the port-suffixed entries, the test-case name passed into the multi-port execution routines, and error descriptions like the missing SourceCap message. Relying on the enum's default string conversion does not reliably give the name as written in the source, so prompts, reports and logs can show text that operators and report tooling don't recognise. Every such place should show the enum's declared identifier, consistently across the module.

In this file enums become text in six places. Two are the setup prompts for the Device_4x cases 463 and 464, which interpolate OriginType.None into the connect message. One is the sleep-mode confirmation, which uses testObj.TestCaseEnum as the dialog caption. Two are the multi-port execution calls, TBT_4_2_Minimun_PDO_Check_MultiPort_Execution and TBT_4_3_Power_Check_UUT_Sleep_Mode_Multi_Port_Execution, which get testObj.TestCaseEnum.ToString() as an argument. The last is the SourceCap error description, which interpolates mes.msgType. Each of these depends on the runtime's default enum-to-string conversion, and that is not guaranteed to give the identifier as declared in the source. The result is prompts that name the wrong thing, captions that mean nothing to the operator, and result or log text that doesn't match the test-case names the rest of the tooling expects.

I don't want to fix each call site its own way. A hard-coded string per site would drift away from the enum, and a switch or lookup table per enum would have to be kept up to date by hand. I'm going to route every enum-to-text conversion through one helper, DeclaredName(), so the rule lives in one place and every caller gets the same answer. The sibling files do the same thing. They wrap OriginType.PDO, OriginType.Orign1, MsgType.SS and ModuleHelper.TbtPortNo in string.Format arguments, and they wrap the port-suffixed sub-result names like $"{testObj.TestCaseEnum}_Port_1" and the _PortA/_PortB variants. This file has to match them so one test run doesn't report the same enum in two spellings.

I'm only touching places where an enum becomes text. The numeric checks stay as they are: Convert.ToInt32(testObj.TestCaseEnum) == 463 and == 464, and the comparisons of ModuleHelper.TbtDevicetyp against TBTDeviceType.Device_4x. They compare values, not names, so they're already right. The ShowMessage arguments, the sleep-mode prompt flow and the SKIP behaviour also stay the same. The only difference is that the rendered names come out as declared.

I need to check what type testObj.TestCaseEnum really is. It's passed to Convert.ToInt32 and had ToString called on it, so it's probably exposed as a general Enum or object rather than a concrete enum. DeclaredName() has to accept that static type, or these calls won't compile or will take a different overload. The same check applies to mes.msgType. Its exact type is unclear here, and the helper needs to handle it. I also need to confirm that the execution routines use the string they receive only as a name, for labels or result keys, and don't parse it back into an enum. If they do parse it, the declared name has to round-trip.

Other files need the same sweep. The sibling files already show it, but any remaining interpolation, string.Format or ToString() on an enum in the module would keep the old behaviour and produce mixed output. I'll search for enums used in $"{…}" interpolations and format arguments throughout the module, not just in the blocks I happen to be working in. I'll also check the helper's namespace so it's in scope everywhere without extra usings scattered around.

A test should pin down that DeclaredName() returns the source identifier for the enums involved here: OriginType.None, MsgType values, and TestCases members such as TBT_4Port_DevicePowerCapacity. That needs covering both when the value is typed as the concrete enum and when it's held as a boxed Enum, the way TestCaseEnum appears to be. I also want a check that a sub-result named from a test case ends with the expected suffix after the declared name, and that the SourceCap error description includes the declared message-type name. For undefined numeric values cast to an enum, I'll check what the helper returns and make sure it doesn't throw in an error path like the SourceCap description.